The client engine for the per-user API request flow log no longer lines up with the shared gateway enums. It still refers to action, function and result names that other engines, such as the service API, login log and function point engines, are moving away from. The flow log engine should use the same naming as the rest: the Tb_-prefixed action id, the numbered SelectAll and SelectList function ids, and the Success result. This matters so the project builds against one consistent set of enums, and so requests from this engine reach the right server-side handler.

Each method in this engine builds a MessageObject and sets ActionId to EnumActionId.ServiceApiUserRequestsFlowLog. It picks a FunctionId, sends the message through GateWayClient.Services, and reads the reply only when EnumResult equals EnumRequestResult.Executed. SelectAll and SelectList turn the numeric storSeq into a FunctionId. Seq1 maps to the plain SelectAll or SelectList, and Seq10 through Seq90 map to members suffixed 10 through 90. GetDataSet and Update instead pass the storSeq string through as FunctionIdCode.

The sibling engines are being brought onto one naming scheme. The action id becomes the table name with a Tb_ prefix, for example Tb_ServiceApi and Tb_SysUserOtherLoginLog. The numbered query functions become SelectAll_1 through SelectAll_9, and success is EnumRequestResult.Success, replacing Executed in one engine and SUCCESS in others. The shared enums are probably following those names, so this engine's old identifiers would stop resolving. I still need to check the enum definitions to confirm which old members are gone.

The fix is to rename every reference in place. That covers ActionId in all eight request methods (GetDataSet, SelectAll, SelectList, GetSingleObject, Save, SaveList, Delete, Update), the success check in each of them, and the summary comment that names the action id. I prefer this to adding alias members to the enums. Aliases would hide the mismatch and leave this engine out of step with the others that already use the new names. The behaviour around each call stays as it is: the e-mail-then-rethrow catch, the casts on BizObject, and passing FunctionIdCode through.

The mapping is the part that needs care, because the suffix scheme changes from the sequence number to a single digit. Seq10 has to go to SelectAll_1 and SelectList_1, Seq20 to the _2 members, and so on up to Seq90 to _9. Seq1 stays on the unsuffixed SelectAll and SelectList. An off-by-one here would still compile but quietly ask the server for the wrong query variant. Because of that, I check each case against its neighbour rather than trusting a search-and-replace. The default branch is left alone, so any other storSeq still sends the request with whatever FunctionId a new MessageObject carries. The login log engine uses a different offset, where storSeq 1 maps to SelectAll_1. That is its own convention, and I don't copy it here, because this engine switches on EnumSeqType values.

If these enums travel on the wire by numeric value, renaming members is harmless only if the values line up with what the server expects for each handler. That is worth confirming against the enum definitions and the server dispatch. Other engines not changed here may still use the old names, so a full build is the real check. Any remaining references to ServiceApiUserRequestsFlowLog, Executed, or the 10-to-90 suffixed function ids need to be found across the solution.

A test should stub GateWayClient.Services and capture the outgoing message. It should assert that every method sends Tb_ServiceApiUserRequestsFlowLog with the expected FunctionId. It should check that each EnumSeqType value from Seq10 to Seq90 maps to the matching _1 to _9 member for both SelectAll and SelectList, and that Seq1 maps to the unsuffixed one. It should also confirm that only a Success result sets isSuccess and reads the payload, while any other result leaves the payload unread and returns Error_Code.